If opening a device fails (for example, with a wrong device ID), every later open in the same session is refused as if a device were already open, until close is called. A failed open should leave nothing behind, so the next open with a valid ID just works.

Right now the open handler assigns a fresh PortableDevice to _device before it builds the client info and calls Open. If Open throws, the exception escapes, but _device already holds the half-made object. The "already open" guard that a later open hits probably checks whether _device is non-null. So one bad deviceId leaves the helper stuck until a close, which callers have no reason to send after a failure. _connectedDeviceId is already set only after Open, so it does not have this problem.

The fix is to build the device in a local and store it in _device only after Open returns. That avoids a try/catch that resets the field. It also means an open call changes no state unless it succeeds. A test should fail an open with an unknown ID, then open a real device, see a second open refused as "already open", and open again after close.